Writer editors have no shared way to save a single changed option. A change should stay in the form, where the writer reads it back, and be saved with the other options. A writer's check that refuses a save should also give a reason the page can show.

Today WriterEditorBase builds the full options dictionary, seeded from PreSaveOptionSeed, and saves it after a debounce through OnCommitOptionsChanged. A writer editor that changes one option has no helper of its own. It must build its own dictionary, and the form state can drift from what is saved. The Excel writer now reads more from Setup and from the selected record. That makes a single, consistent path for option edits more pressing. I plan a protected OnOptionChanged(key, value) that sends a one-entry dictionary through OnCommitOptionsChanged and then calls SeedWriterOptions. That way the form shows the same values the writer reads back. A null value becomes an empty string, so a cleared field is still saved.

I also add a protected nullable _formError, null when the check passed, to hold why the writer's check refused the last save. Setting and showing it still needs wiring in the derived writers. A test should confirm that a changed option reaches the commit path with its key and value, that null is stored as empty, and that the reseed happens after the commit.